In the impulse-archive endpoints, the variable holding the analog retro data returned from the OIK data API is named `articles`, which is misleading. Other endpoints have similar meaningless names, such as `i1, i2, i3` for an address tuple. Local names should describe the data they hold, so readers are not confused.

This endpoint asks `_infr.OikDataApi.GetImpulseArchiveAverage` for averaged impulse-archive values. It stores the nullable `IReadOnlyCollection<ITmAnalogRetro>` in a local called `articles`. It then casts each item to `TmAnalogImpulseArchiveAverage`, adapts the list to `SharedRetroDto`, and falls back to an empty sequence on null. Nothing about this data is an article. The name was probably copied from an unrelated template, and it hides what the collection holds. I'm renaming it to `retro`, which matches the element type and the `Response.Retro` it feeds into.

This is a pure rename. The call, the filter built from `request.StartTime.Value`, `request.EndTime.Value` and `request.Step`, the cast, and the null fallback all stay the same. The sibling slices and instant endpoints carry the same `articles` local, so I'm renaming it there too. While I'm at it, `i1, i2, i3` in the set-statuses loop becomes `tmIndex, controllerNumber, controllerAddr`. No behaviour changes, so existing tests should pass unchanged and no new test is needed.